The mission briefing code reads poorly in a few spots. The header setter takes a parameter called "num" even though it means the briefing step. The two lookup helpers that turn an artefact number or an enemy type into display text both store their result in a local called "description", which is misleading because neither returns a description. There is also a call with a long run of stray spaces, and a comment that scopes itself oddly. I want these names and that formatting to say what they mean, with no change to what the game shows or does, so the next reader is not misled.

In this file, SetHeader(int num) switches on its argument and sets header.text for cases 0, 1 and 2. Any other value leaves the header as it was. GetArtefName maps 0 to 4 onto strings such as "TESSERACT PIECE" and "REWARD", and anything else to "need set". GetEnemyName maps 0 to 5 and 10 to 16 onto names like "MINE" and "DREADNOUGHT", and anything else to "Name Not Set". Both of those helpers build their result in a local named description. That is confusing next to GetArtefDescription, which really does return a description, and next to the ArtefDescription field it fills. It makes a name lookup look like a description lookup.

Nothing here is broken. The problem is only readability. I am doing the same tidy-up in other files as well: ArtifactsController, UI_LevelMenu, UI_Game_Bridge and GlobalPointManager swap num, f, i and elem for names that say what the value is. So in this file I rename the SetHeader parameter to step, which is what its doc comment already calls it. I rename the locals to artefactName and enemyName. I also drop the run of spaces inside the GetArtefDescription(info.artefactNum, info.artefactPart) call, and cut "in these files" from the comment about bonusDescriptionType and bonusType. That phrase ties the claim to a file set, which is odd in a source comment. The rest of the comment, including that -1 shows up on levels 3 and 7, stays as it is.

I thought about turning the switches into dictionaries or direct returns from each case, the way GlobalPointManager now collapses temporaries into single return expressions. A dictionary would change how the default case works and would mean more review than a rename. Returning straight from each case would be fine but does not fit a pass that is only about names. I keep the switch structure, the string literals and the default branches exactly as they are. I also leave the comment about the artefact part being mapped twice untouched, since the call it describes keeps the same arguments.

The edge cases I care about are the defaults and the out-of-range values. After the rename, SetHeader with a value outside 0 to 2 still leaves the header unchanged. GetArtefName still returns "need set" for unknown numbers, and GetEnemyName still returns "Name Not Set" for 6 to 9 and anything else unmapped. The rename of SetHeader's parameter only matters to callers that use named arguments, such as SetHeader(num: 1). Those would stop compiling, so I still need to search the project for that form. Positional callers are fine. The locals are private to their methods, so nothing outside them can depend on those names.

A test, if I add one, should pin the output of GetArtefName and GetEnemyName for every case plus one value from the default range. It should also check that SetHeader leaves header.text unchanged for a value like 3. Both helpers are private and static, so a cheaper check is probably a quick play-through of the mission briefing to confirm the artefact and enemy text still shows.